Pressing a number key (1 to 9, 0) to hear one channel of a sound alone works badly. Playback stops and restarts from a separate mono copy, so there is a gap, the start point is only approximately where the sound was, the playhead disappears and the markers vanish. Isolating a channel should behave like a mute: the sound keeps playing uninterrupted at its current position, only the chosen channel is heard, the waveform shows just that channel with playhead and markers intact, and the mono copy is still made for transfers. Leaving the sound should clear the isolation.

Today ExtractWaveform writes a mono copy of the chosen channel into appDataTemp. For a split sound the source is that channel's own file; otherwise it is the sound with channel chan - 1. It then reads the current position from the mixer, or from _PausePos when paused, and converts it to seconds. It stops the player and calls WaveformRedraw, which reloads peaks from the temp file without the cache and hides the markers. It hides mrkPlayHead, turns the seconds back into a byte offset by scaling against TotalSampleCount and ChannelLength with a 2-byte mono frame, plays the target, and pauses again if nothing was playing before.

That explains the symptoms. The preview is a different stream, so the stop/play gap cannot be avoided. The position mapping is an approximation built on the mono copy's sample count, which WaveformRedraw has just loaded. The playhead and markers are hidden on purpose because they belong to the original file. The mixer already plays the real sound, though. Muting every other channel and sending the chosen one to both sides gives the same audible result without touching playback. So I route audio with SoloMatrix(chan) and keep the player running. The mono temp file is still written and strTempExtractedFile is still set, because transfers rely on it. The player simply stops using it.

The display needs its own step, which I put in ShowExtractedChannel. For a normal sound the peaks are already loaded, so I pass MyWaveForm.Instance.Wave[iExtractedChan - 1] alone, after checking that Wave is not null and the index is in range. For a split-stereo sound the loaded waveform probably covers only the pair being played, so I read peaks from the temp mono file with ReadPeaks and no cache. If neither source yields peaks, I return and leave the current display alone instead of clearing it. Otherwise I unzoom and call SetWaveformData with the original TotalSampleCount and ChannelLength, so the time axis, playhead and markers keep lining up. Unzooming also has to restore len to streamLength, or a later draw could use a stale length.

Other code has to follow. WaveformRedraw should stop loading the extracted temp file and stop hiding markers when a channel is extracted. It should only reload the real sound and, when IsExtracted, call ShowExtractedChannel again. Otherwise a redraw, for example after a reverse, would show every channel again. Changing rows has to clear any solo and set Chan1 through Chan10 back to 1, or the next sound would start with channels muted. RestoreExtractedFile also needs a look. It probably restarted the full sound from the original file before, and now it must undo the mixer solo and redraw all channels rather than swap files.

A test should pin down that extracting while playing leaves the position and playing state unchanged, and that extracting while paused stays paused at the same spot. It should check that the mixer plays only the chosen channel on both sides, that the waveform shows a single lane over the full length with the markers still drawn, and that the temp .A<chan>.wav file exists. Split and non-split sounds should both be covered, along with a channel number above the channel count. Finally it should check that the same key again, and selecting another row, bring back every channel and a normal mixer matrix.